The build code still compares against the old build-state names, while the shared core library now calls a finished build Complete rather than Ok. The early exit for builds that are already done has to use the current name. Otherwise this file no longer compiles against the renamed library.

Right now the build routine logs the build's description and then returns early if build.BuildStatus.State equals CoreBuildState.Ok, logging that the build is already complete. The state enum in the core library is being renamed: Ok becomes Complete, Aborted becomes Canceled, and CoreResult's Successful and Interrupted become Success and Canceled. The other build file already sets CoreBuildState.Complete on every successful path. So this check has to compare against Complete, both to keep compiling and so that a build marked done there is still skipped here. I keep the meaning of the check as it is. I don't add Canceled or any other state to the early exit, because that would change behaviour and the task is only a rename.

The using for Dorleren.Cartography.Events.Reporting appears to be unused in this file, so I drop it while I'm here. That still needs a compile to confirm. Other places that use the old names, such as the download state Error, now Failed, and the ExecutionState members, are being handled in their own files. A test should show that a build already in the Complete state returns early without starting any work.